Closing a card window has side effects beyond its own bookkeeping. It re-enables a main menu command on every close, even when the caller is closing all cards at once, and it resizes the shared PdfDat array. Closing a card should only drop that card's entry and reduce the count, so menu state and the list used for window placement stay consistent.

Today frmDocument_FormClosing sets p_CmdMenu(3).Enabled = True before anything else, so it runs even when PdfDtFlg is set. The doc comment ties this to a limit that PdfSeek enforces by disabling that command. I want the form to stop owning that limit. Whatever sets the limit should also lift it. I still need to check PdfSeek and anything else that disables p_CmdMenu(3), so that no path relies on a close re-enabling it.

After shifting the later entries down, the handler also does ReDim Preserve PdfDat(PdfDatNo), but only when PdfDatNo >= 0. Closing the last card therefore leaves the array at its old size, while other closes shrink it. Since PdfDatNo already marks the used part, I will keep the capacity and only shift and decrement. The code that appends entries probably needs a look to make sure it never assumes the array was shrunk. The comment sentence about the limit goes too. A test should check that closing one of several cards leaves the others' entries in order with PdfDatNo one lower, and that PdfDat is untouched while PdfDtFlg is set.